A few methods in the GameMaster script are harder to read than they should be. In bomb placement, the clear-all-effects routine and the ice-spreading logic, local variables have vague names that do not say what they hold. Ball types are checked against a bare number instead of the named end of the ball type enum. There is also a redundant trailing return. I want these spots cleaned up so the intent is readable, with no change in gameplay. That lets the next person working on bombs or ice follow the code without guessing.

The bomb placement loop keeps its chosen index in a variable called randNum. That name stops fitting after the first line of each iteration: the index is clamped into range and then may be replaced up to three times by fallback scans that look for a non-bomb ball. By the time CreateBomb runs, the value is "the ball we will turn into a bomb", not a random number. I will call it targetIndex. The random start of the first fallback scan is called bombNum, which suggests a count of bombs when it is really where the scan begins, so it becomes scanStart. The comments that mention randNum need the new name too, or they will point at a variable that no longer exists.

In ClearAllDestroyEffect, effectTemp is the GameObject popped from rockHitEffectList and seedHitEffectList and, if still active, pushed back to the matching pool. The other local there is the BallDestroyEffect called effect, so calling this one hitEffect tells the two apart by what they hold. In the ice spreading code, ballNext is the Ball found on each collider from Physics2D.OverlapCircleAll around pivotBall, in both the 0.6 and the 1.2 radius passes. Nothing about it is "next". It is a nearby ball, so nearBall fits. All of these are local renames, and each old name must be replaced everywhere in its scope: the Push calls, ChangeIceBlock, the rockList and iceList adds, and the ShowReleaseEffect arguments.

The filter that decides whether a ball can freeze casts BallType to int and compares it with 5. The same literal appears in the later loop over ballList that uses the less-than form. The comment calls these "a BallType below 5", which hides the meaning. I want to compare against DataMaster.BallType.End directly, since C# enums support ordering comparisons without a cast, and fix the comment to match. This is the one edit that could change behaviour. It is only equivalent if End has the underlying value 5. I need to open the BallType declaration and confirm that before relying on it. If End is not 5, the literal meant something else and I should keep the number rather than quietly change which balls can freeze. I prefer the enum member over a new named constant. The enum already states where the plain types end, and a separate constant could drift from it.

The bare return at the end of the method that resets itemType to End and hides the item info frame does nothing, because the method ends right there. Removing it changes no control flow.

I am deliberately leaving the logic itself alone: the clamping of the random pick, the three fallback scans, the L then M then S bomb order, and the ice counting and goal updates. Mixing behavioural changes into a rename would make both harder to review. Because every rename is local to its method, no other file should need edits. Compiling the project is the first check that nothing still refers to an old name.

For testing, the renames need no new test. A clean build covers them. The enum comparison deserves one: a check, or an assertion in an existing test, that (int)DataMaster.BallType.End equals 5, so that the freeze filter keeps accepting exactly the same types. A playthrough of a stage that spreads ice and one that drops bombs should show the same number of frozen balls and bombs as before.